The update tests call the update smoke check directly and never go through the command-line entry the app actually uses for self-checks. Nothing pins down that a broken update envelope is rejected with the standard signature-failure message. Both gaps should be covered by tests.

Today Main in Program both dispatches the --smoke-* arguments and starts the WPF app. The tests skip that path and call UpdateSmoke.Run, SyncSmoke.Run and FixtureSmoke.RunAsync directly, so the argument switch itself goes untested. I am splitting Main into an internal SelfCheck and a non-inlined Start, which keeps the WPF types out of the self-check path. That lets the tests drive SelfCheck with "--smoke-update" and the manifest path, exactly as a command line would. The sync and relay fixture tests move to SelfCheck the same way.

The update test also needs a case for malformed envelopes. AppUpdates.Verify should throw an Exception with the message "更新签名验证失败" for each of these: input that is not JSON, a body with no signature, a body that is not valid base64, and a JSON array instead of an object. The test asserts on that exact message so a parse error can't leak out with a different text. I still need to check that Verify's current code actually maps each of these cases to that message.